Every buff status that reads enum names from its parameter's S1 field has to cast S1 to a string first, before parsing the names into a flag mask. This is repeated for buff natures, damage types and immune buff types. The casts add noise, and they hide a mismatch between what S1 is declared as and how it is always used. S1 should be usable directly as text wherever names are parsed, so these resolvers read plainly and a wrongly typed value is caught when the code is compiled, not when it runs.

Several resolvers in the BuffStatusType table take status.Param, cast param.S1 to string, and call ToEnums on the result. These include DAM_TYPE, BUFF_NATURE, IMM_BUFF_TYPE and one earlier BuffNature resolver. Each then ORs the parsed values into a single mask, and an empty set gives 0. The explicit (string) cast means S1 is probably declared as something wider than string on BuffStatusParam, perhaps object or a loosely typed holder. If anything other than a string ends up there, the failure only shows at runtime as a cast exception inside the resolver.

The cleaner fix is to make S1 string-typed where BuffStatusParam declares it and then call param.S1.ToEnums directly at each site. I could instead keep the casts or wrap them in a helper. That would still leave the field's declared type lying about what it holds, and every future resolver would repeat the same cast. Changing the declaration moves the check to compile time.

Other work is needed. The BuffStatusParam declaration changes, and I still need to look at every place that assigns S1, such as loaders, constructors and serialization, to confirm each one supplies a string. Any other reads of S1 elsewhere in the project probably carry the same redundant cast and should be cleaned up too. I also need to check how ToEnums handles a null S1, since a missing value passed through the cast as null rather than failing there. Tests should pin down that a comma- or otherwise-separated list of names ORs into the expected mask for each of these statuses, and that an empty S1 still yields 0.